The multi-search results form no longer compiles. Its column-format selection refers to GrdField.TiposGrid member names that the enum does not define. The build needs to succeed again, and numeric, integer, date and date-time columns in the results grid should keep their current display formats.

In ET_F_MultiSearchResults, the format block switches on _GrdType and compares it against GrdField.TiposGrid.Number, NumberNoDecimal, Date, DateShortTime and DateTime. It uses these to pick "##,###,###,##0.00", "##,###,###,##0", "dd/MM/yyyy", "dd/MM/yyyy HH:mm" or "dd/MM/yyyy HH:mm:ss", and String.Empty otherwise. Those members don't exist on TiposGrid. The enum names them TipoDecimal, TipoInteger, TipoDate, TipoDateTime and TipoDateTimeSeconds. I'll point each Case at the matching Tipo* member and keep the format strings exactly as they are.

The one mapping that needs care is the date-time pair. DateShortTime carries the format without seconds, so it has to become TipoDateTime. The seconds format goes to TipoDateTimeSeconds. Renaming the enum back instead would break its other users, so I'm not doing that. This fits with the other compile fixes going in elsewhere: qualifying with MyBase and Global, typing a Nothing argument, and calling M_ContainerRegisterRecursive. A test should check that each grid type gets its expected format string and that any unlisted type gets an empty one.